Several test classes repeat the same per-test setup and teardown. Each one points Session.AppPath at the test binaries, creates fresh data and user folders, and deletes those folders afterwards. Any change to that setup has to be made in every class, and the copies can drift apart. The folder handling should live in one place.

ProjectTests, BluetoothTests and StartTests each implement IDisposable. Each constructor sets Session.AppPath from AppDomain.CurrentDomain.BaseDirectory, trims trailing slashes and appends a separator. It then sets Session.DataPath and Session.UserPath to new folders from DatamodulTests.NewFolder(), and Dispose deletes both folders recursively. StartTests also clears Session.UserName. ProjectTests also writes a settings file into DataPath. I want one abstract base, SessionFolders, defined next to StartTests. It does the folder setup in a protected constructor and owns Dispose. StartTests keeps only the UserName reset. The extra folder is still left to NewFolder, as before.

For ProjectTests, C# runs the base constructor first, so DataPath already exists when the settings file is written. That lets me keep the write in ProjectTests' own constructor. BluetoothTests ends up with no constructor or Dispose of its own. None of the derived classes should add another Dispose that would hide the base one. The existing tests already cover this, since they need the folders to exist and to be clean per test.